When the options console (menu 190501) opens in its editor window, the window comes up shorter than the console's designer layout. The default-settings page is then cut off, and its last Employee rows cannot be reached. The window should never be smaller than the editor's designed size, and a page taller than its tab should scroll.

NewEditorWindow builds a frmUserControl sized to the editor. Some editors set ControlSize only once they load, so a Shown handler resizes the window after it appears. The width is already the larger of ControlSize's width and the current client width. The height, though, is simply ControlSize's height plus the button strip. ucOptions sets ControlSize to 630×334, which is probably smaller than its designer layout, so the window shrinks and the pages get clipped. The fix is to treat the height the way the width is treated: take the larger of now.Height + buttons and the current ClientSize.Height. The window then only grows when it is shown.

That alone does not make the default-settings page reachable. Each tab page needs AutoScroll, with a minimum height taken from its inner control's designer size. That needs a DesignSize on the base user control, recorded the first time the control gets a parent. A test should open 190501 and check that the options control is at least 550 high. It should then scroll the page's tab to the bottom and assert that cboEmployeeAddInfo2 lies between the top and bottom of the tab's client area.